The digital-signing form in the print workflow has small readability problems. A stray double semicolon follows the signer-list load. A numbered "1." comment has no steps after it. In the signing loop, the basic-info string passed to the token signer is held in a variable called soDK, which reads as a registration number. The code should read accurately for the next maintainer, with signing behaviour unchanged.

The signing loop works through the rows the user selected and looks up each NguoiLX_GPLXQT by MaDK. It builds a string with CommonUtils.getThongTinCoBanAsString and loads the portrait as a bitmap. It then calls PrintSigned.digitalSign with the token name, that string, the picture and the signature image path. The string is stored in soDK, but it is the person's basic-information payload, not a registration number. Anyone reading the call would probably assume the wrong thing is being signed. I'm renaming it to thongTinCoBan so it matches the helper that produces it. The variable is only used between its creation and the digitalSign call, so nothing outside the loop is affected.

I'm also removing the doubled semicolon in LoadDanhSachNguoiKyToCombobox. It is just an empty statement, so this is harmless. I'm dropping the "1." from the comment about fetching the person's info, since no numbered steps follow it. This is the same kind of cleanup going on in the other print-management controls. None of these edits change control flow, the arguments passed, or the disposal of Picture. The redundant nguoiLX != null check after the null-continue stays as it is. A test for this area should only need to confirm that signing a batch still sends the same basic-info string and image to digitalSign as before.